The serialized export of a GSD interface's properties leaves out whether the device supports a redundant path layout for DFP. The property is already part of the interpreted data, so the export should include it. Consumers of the export can then see it, and comparisons of export output stay complete.

The export routine writes the interface properties one after another using the Export helpers. It writes IsYellowSafetyMargin, YellowSafetyMargin, PDEV_CombinedObjectSupported, PROFIenergySupported, IM5_Supported and UsesStaticARP_CacheEntries. The value for DFP redundant path layout support is held in m_DFPRedundantPathLayoutSupported, which is probably filled during interpretation, but nothing here writes it out. Anything built on this output therefore cannot see the value.

The fix is to write it as a boolean property named "DFP_RedundantPathLayoutSupported" with WriteBooleanProperty, matching its neighbours. I'll put it right after PDEV_CombinedObjectSupported so the related PDEV/DFP entries sit together. Adding one line is enough; no new helper is needed. I still need to check that the field is set during interpretation, and whether any stored reference exports or baselines now need the extra entry. A test should export a device with the feature set to true and one with it false, and confirm the property shows up with the right value in both cases, in its place among the other entries.